When creating an nginx site file for a domain, the method that runs the bash script can finish and read or dispose its output state while the script is still running. That risks missed errors or callbacks touching already-disposed objects. It should wait for the script and its output to finish first.

RunCommand starts bash, begins asynchronous reads of stdout and stderr, and then chains WaitForExit(timeout) with WaitOne(timeout) on each output handle. If any of these times out, the chain short-circuits and the code goes straight on to check error.Length. By then the process may still be running and the output callbacks may still fire. The builders are being read while those callbacks can still write to them, and the handles, probably in using blocks, may already be disposed. For the nginx file command, the timeout passed is 1000.

After the timed chain, I am adding an unbounded process.WaitForExit(). The parameterless overload also waits for the redirected asynchronous streams to reach end of file. A longer timeout would only shrink the window, and killing the process would leave partial output. The cost is that a hung script now blocks the caller indefinitely. I am updating both comments to match. A test should pin down that a script running past the timeout still has its stderr output counted as failure.